The histogram's add paths divide by the configured `_intervalSize` to pick a bucket, while other paths use the step size actually in effect. When those two differ, samples land in the wrong interval. Separately, merging with another histogram at `Version > 1` always gives up, because the other histogram's interval count is never read. Both should behave consistently.

Two add paths compute the bucket index for values above `_dataMin` by dividing `(value - _dataMin)` by `_intervalSize`. The sibling implementation in the other histogram class has a comment noting that this differs from AddOptimized, which probably divides by `IntervalSizeToUse`. So when the effective step differs from the configured one, these paths bin differently from the optimized one. I'll make both divide by `IntervalSizeToUse`, and do the same in the other class. I'll update the inline comment so it no longer claims the path needs a positive configured interval size. That division still needs a positive step, and I'm leaving the `_allowZeroInterval` offset and the clamping at `_dataMax` alone.

In the merge check under `Version > 1`, `countType` is hard-coded to 0, so the method always returns false at that point. I'll read it from `other._listIntervalCount?.Length ?? 0`. A null or empty list still returns false, but a populated one now goes on to the format comparison.

Tests should pin down two things. First, when `IntervalSizeToUse` differs from `_intervalSize`, both add paths pick the same index as AddOptimized. Second, merging with a populated Version-2 histogram no longer returns false immediately, while merging with a null or empty list still does.